If a symbol animation tick is already running when the sixth tap stops the animation, it still moves the symbol counter forward and shows a symbol. This spoils the next cast, which should start cleanly with "Tap the symbol 6 more times". A late tick should leave no trace.

Right now AnimateSymbol runs on a timer thread every 100 ms. It advances symNo there, wrapping from 8 back to 1, and only then posts the showSymbolNo call through mp.Dispatcher. This has two problems. First, symNo is changed off the UI thread, so that work races with whatever stopAnimation and the next cast do to it. Second, a callback that starts just before stopAnimation disposes the timer still posts an update after the animation has ended. The counter that should stay at 0 for idle gets bumped, and a symbol appears.

I'll move the increment inside the dispatched lambda so symNo only changes on the UI thread. At the start of the lambda I'll return early when animationTimer is null, because that is probably how stopAnimation marks the animation as stopped. I still need to confirm that stopAnimation clears animationTimer on the UI thread. The test should tap seven times, go back, call AnimateSymbol directly to stand in for the stray tick, and tap once more. It then asserts that the phone is still running and the title reads "Tap the symbol 6 more times".